The contact control has five phone boxes, but nothing yet fills them the way the address and e-mail sections are filled. An individual stores a phone layout, a comma list of the slots to show (for example "4,17,10,5,6"). That layout should decide which of the contact's stored numbers appear in the five boxes, and each label should name its number's slot. Other contacts should simply show the first five. The phone dropdown menus should mark every slot that holds a number, as the e-mail menu marks addresses, so users can see at a glance which numbers exist.

The control already keeps every phone number in a hidden hold box. PrepareForm places each hold box in PhoneHoldCollection at the slot its menu key gives (AddressBookPhoneId - 1), so a gap in the ids leaves that position Nothing. It also collects the five visible boxes and their labels in slot order in TextPhoneCollection and LabelPhoneCollection. What is missing is the step that copies numbers from the hold boxes into the visible ones and marks the menus. I want it as one public routine, like ListAddresses in the next region, that callers can run after the data loads.

For an individual I split PhoneLayout on commas and take entry i as the slot for box i. The numbers are used directly as indices into PhoneHoldCollection, so "4" means the fifth hold position. I could instead map the layout through the phone names table. But the slot index is already the key PrepareForm uses, so going through the table would add work for nothing. Any other contact type has no layout and shows slots 0 to 4.

The layout is stored text, so I guard it. If an entry is missing because the list is short, or is not numeric, is below 0, is past the end of PhoneHoldCollection, or points at a Nothing gap, box i falls back to slot i. Each box gets the slot's number, and the label gets PhoneLabelNames(slot). I store the slot in the box's Tag, so later edits can probably find their way back to the right hold box. I set phoneLoadingFlag while filling. Probably some change handler reads it so that loading does not count as an edit, and I still need to check that.

The menu marks loop over every slot, not just the five shown, because the menus list all phone names. A slot with a number gets the check picture from ImageList1 in every menu in contextMenuArray. An empty slot has its picture cleared, so a stale check from an earlier contact goes away. This relies on the dropdown helpers indexing menu items by the same slot, which still needs confirming. Nothing slots are skipped. A test should load an individual with a valid layout and check each box's text, Tag and label. It should check the fallback for a short layout, for "x" or "99", and for a non-individual. It should also check that the menus mark exactly the non-empty slots.